The helper that formats amounts for display (gift-exchange messages, shop prices, bet-limit alerts) is now reached through a different class name, and the old name should no longer be used. Call sites that still reference the old name have to be moved over so formatted amounts keep showing correctly and the project keeps building.

In this file, the message that reports an exchange or gift result is built through RALREVANTextManager using text IDs "110106", "110107" and "110113". The first argument to each is the amount formatted by RALREVANUnitConvert.TransformTextUnit(txt). The unit-conversion helper is now accessed as SSWYUnitConvert. The same swap is needed in the shop price labels, the discount labels, the exchange-percent labels and the bet-limit alerts in the other files, so I am doing the same rename in each.

I keep the edit to just the class name. The arguments, text IDs, gift-count branching, and the alert sent with "260008"/"260007" all stay as they are. I assume SSWYUnitConvert.TransformTextUnit takes the same argument types and returns the same formatted string. That still needs checking against its definition, including the int overload used by the other call sites. I also need to search the whole project for any remaining uses of RALREVANUnitConvert. A test should check that the "110106", "110107" and "110113" messages show the same formatted amount text as before.